The SCDevice sources no longer build once CAN_Bootloader lives in the JALNELIO.API namespace, because they still import it as a global type. Logging and struct-to-byte conversion are also called in scattered ways: MessageService.WriteLogToFile in some places, Utility.Common.StructToBytes and BytesToStruct in others, and a bare Common.StructToBytes elsewhere. The goal is that every SCDevice part compiles against the namespaced bootloader type and reaches logging and CAN struct conversion through one consistent Utility helper. Log messages, levels and node IDs must stay exactly as they are today.

SCDevice is a partial class spread across several files. In this file it initialises devices: the scan motor, plunger pump, peristaltic pump, centrifuge, IO outputs, oscillator duty cycle and liquid detection. Each routine sends a command string and checks the result. If the result is not empty, it formats a Chinese error message that includes the nodeID and returns it. Before returning, it writes that message through MessageService.WriteLogToFile at MessageService.LOGLEVEL.ERROR. The file also has a `using static CAN_Bootloader;` directive that assumes the bootloader type sits in the global namespace.

The immediate problem is that CAN_Bootloader is now referenced as JALNELIO.API.CAN_Bootloader. The new protocol partial already imports it that way. The unqualified static import no longer resolves, so eCANSUBCMD, eFRAMETYPE, CAN_msg and the other members pulled in from it stop compiling. Every SCDevice part needs the qualified form: this file, the WaitActionDone file and the CAN receive file.

While touching these files, I also want one entry point for the helpers. Today logging goes through MessageService. Struct conversion goes through Utility.Common in several places and a bare Common in another, which only works because of `using JALNELIO.Utility`. I am routing all of it through Utility: WriteLogToFile, StructToBytes and BytesToStruct. That way SCDevice no longer depends on where each helper happens to live. I am keeping MessageService.LOGLEVEL as the level argument rather than adding a parallel enum, so the severity values stay the same. An easier option would be to leave MessageService.WriteLogToFile alone and fix only the using directive. I am not taking it, because the sibling files move to Utility at the same time, and a mix would leave two logging paths inside one class.

One edge case needs checking. These files also carry `using JALNELIO.Utility;`, and that is a namespace. Inside namespace JALNELIO.API, the simple name Utility is looked up outward. If the helper type is not declared in JALNELIO.API itself, the lookup may reach the JALNELIO.Utility namespace before it finds a type, and `Utility.WriteLogToFile` would then fail. I need to confirm where the Utility type is declared and that it exposes WriteLogToFile(int, MessageService.LOGLEVEL, string) and the generic struct helpers with the same signatures the call sites use.

The behaviour of this file must not change. Only the failure branches log, the success paths still return "" without logging, and the message texts and nodeID arguments stay as they are. The centrifuge routine logs in three separate failure branches, and each one should keep its own message. If the new WriteLogToFile adds any level filtering, ERROR must still get through. The DEBUG calls in the receive path ("Got ACK", "Action done") are worth checking against the same filtering.

A test should show that a forced failure, such as a WaitACK timeout in SendCommandStrings, makes InitScanMotor return the "InitScanMotor {nodeID}失败！[...]" string. The same test should show that one ERROR entry with that exact text is written for that nodeID, and that a successful call writes nothing at ERROR. A second check should round-trip a CAN_msg through StructToBytes and BytesToStruct and get identical fields back. The main gate is that the whole solution compiles with the qualified CAN_Bootloader import.